The distribution helper class ViewConverter exposes members whose names have nothing to do with what they do. The values array is reached through BuildPage, the bounds through AddNetwork and UncheckContext, and the length through Disconnect. Methods that fill a normal curve, scale, normalize, add and bin are named HideSolution, OpenImage, SaveDisk, SortEmulator and similar. Callers that compute the distribution read as nonsense, and that invites mistakes. Rename every public member to describe its behaviour, and update all call sites. Behaviour must not change.

ViewConverter holds an array of doubles plus a minimum and maximum value. Its property names are meaningless. BuildPage gets and sets the array. AddNetwork and UncheckContext return minValue and maxValue. Disconnect is an int length, and LoadPciture computes a sum. The methods behave the same way. HideSolution(mean, sd, area) fills the array with a normal distribution. FindTreeNode(factor, offset) scales and shifts the values. OpenImage normalizes them. SaveDisk(source) adds another converter's values element by element, up to the smaller size. SortEmulator(binSize) bins the values, and FreePackage formats those bins as a string. In the calling code, "wert < basis.AddNetwork" means nothing until you open the class.

I will rename each member to what its body does: Values, MinValue, MaxValue, Length, Sum, FillNormalDistribution, ScaleAndShift, Normalize, Add, Bin and BinsToString. This is a pure rename. Every getter, setter and method body stays untouched. A name like "Clamp" would not fit the min/max pair, because the class only stores them. The caller does the clamping.

Other uses also have to change. Inside the class, Add reads source.Length and source.Values, and BinsToString calls Bin. In the caller that builds the basis, lower, upper, second, third and total distributions, every use of the old names has to move to the new ones. I still need to search the project for any other references. OutlineSettings has its own method called UncheckContext, separate from the ViewConverter property of the same name. A blind text replace would break it, so I will rename only the ViewConverter member. A useful test pins the output of the combined distribution before and after the rename. The binned result for a fixed input, with and without tolerance, should be identical.